The host's test map and the end-to-end game tests leave several things a human player does every session untested. Nothing checks that a team can trade at a marketplace it owns, build in its town and then recruit from what it built, or walk a commander into an area trigger. The tests should show that every peer agrees on the gold, wood and troop counts that result, that purchases the team cannot pay for are refused, and that entering the trigger delivers its message and story objective. Without this, regressions in these flows go unnoticed.

Today the marketplace test buys two wood and stops there: every peer ends with 300 gold and 2 wood for team 0. The host map places Aleah's camp, a human library, an artifact pickup and the two towns. There is no marketplace owned by team 0 and no area trigger, so neither a player-owned conversion nor a trigger can be driven end to end. The first step is the map: a Marketplace owned by team 0 at (1, 1), and an AREA_TRIGGER at (1, 6) with no owner. The trigger's AreaTriggerComponentOverridableData gets two entries. One is a StoryObjective entry for "DefeatAmbertina". The other is a Message entry with the header "Scouts".

For the marketplace I'm extending the existing test rather than writing a new one. The state it leaves, 300 gold and 2 wood, is exactly what I want to sell from. Straight after the purchase I have one peer call MarketplaceConvert with MarketplaceType.PlayerOwned and index 0, selling one wood for gold, and then run a frame. At the team's own rate that wood is worth 50 gold, so every peer should report 350 gold and 1 wood. Index 0 probably resolves to the new marketplace, but I still need to check how the player-owned index is looked up.

The barracks test starts from team 0's HumanTownCapital and its build site. First it asserts that CanBuildOnBuildSite for HumanRuneSmithy fails with CantAfford, which shows that costs are checked against the treasury. Then it builds HumanBarracks. The building stands only when the team's next turn begins, so I send SetTeamAsReady and wait with Frames.Until until a barracks entity appears, rather than guessing a frame count. Income arrives with the new turn, leaving 1200 gold. Swordsmen cost 20 each, so a request for 100 must fail. I check that against the server's ValidateRequest, using the client's ID, because the server's answer is the one that matters. Then buying 5 through the town's IRecruitmentPoolComponent should put Aleah's stack at 15 and leave 1100 gold on every peer.

For the trigger I subscribe to Commands.OnTrigger and move Aleah to (1, 5), one tile from the trigger, since it fires for a commander a tile away. I assert that a Message trigger with the header "Scouts" arrived. I also assert that the objective provider lists "DefeatAmbertina" for team 0. That provider is reached by casting IStoryObjectiveManager to IObjectiveProvider, and I still need to confirm the concrete manager implements both interfaces.

Adding an area trigger breaks another test. The fog test walks every map entity and requires that an entity has a view exactly when its tile is revealed. A trigger is probably not drawn, so it would have no view even on a revealed tile. That test should only consider entities where IsVisibleInGame holds. Skipping the trigger by blueprint would be brittle.

Each test should pin down agreement across all peers, not just the client, and each ends with Host.Program.Stop. The edge cases worth asserting are the refusals: the unaffordable building and the oversized troop purchase. A cost check that silently passed would otherwise go unnoticed.